The manufacture check sends system messages through opaque codes such as M_561, M_303, M_216 and M_205. Other equipment screens are moving to descriptive message names, so the same "not enough money" or "not enough material" condition points at one shared entry. This screen should follow suit so players get consistent feedback and maintainers can read which message fires.

The validation method runs four checks in order: backpack space, money, accessory level (only when the current item is an Equip), and materials. On the first failure it sends a SystemMessageType value and returns false. The values it uses are numbered codes, so I can't tell which text the player sees without looking them up. The strengthen, recast, evolution and upgrade-confirm screens are switching to shared names like MoneyNotEnough and MeterialNotenough, and this screen should use the same entries.

I will keep the order of the checks and the early returns as they are and only change which enum member each branch sends. The shared material name is spelled MeterialNotenough, and I have to match that spelling exactly or it won't compile. I still need to confirm that BackPackNotEnough and AccessoryLevelNotEnough exist in the enum and carry the intended text. A test should check that each failing condition sends its matching message and returns false, and that the Equip-only level check is skipped for items that are not equipment.